The private field holding the `DisplayOptimizer` reference in `AssignCamera` is misspelled as "dislayOptimizer". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behavior.

`AssignCamera` keeps a private `DisplayOptimizer` reference under the misspelled name `dislayOptimizer`. During setup it fetches the component with `GetComponent<DisplayOptimizer>()`. If the component is present, it fills its `zones` array from `GameObject.FindGameObjectsWithTag("Zone")` and sorts it in place with `SortArray(ref ...)`. The misspelling is purely cosmetic, but it makes a search for "displayOptimizer" miss this field, and it reads like a mistake.

I'm renaming the field to `displayOptimizer` and updating every use in this file: the declaration, the assignment, the null check, and both accesses to `zones`. Because the field is private, nothing outside the class can reference it, so no other file needs to change. I'd still grep the file for any other leftover uses of the old name. Unity serializes only public or `[SerializeField]` fields, and this one is neither, so the rename probably can't break serialized scene data. Behavior stays identical, so no new test is needed. A compile and a quick check that the zones still get populated and sorted is enough.